When more than one language manager is active and the player presses the language button, the managers do not reliably move to the same next language. Some can end up showing a different language from the others, or from the saved setting. Every active manager should step from the language it currently shows, so that all of them land on the same language after one press and the screens stay consistent.

Right now `ChangeLanguage()` picks the next language by reading `languageGame`, saves the new index to the "GameLanguage" pref, and calls `ChangeLanguage(int)`. That method sets `languageGame` and swaps the sprites. The button press probably reaches every enabled manager through the static `ButtonEvent`. If `languageGame` is shared between managers or written from elsewhere, which I still need to check, then the first manager to handle a press changes the value the next manager reads. That manager then steps one language further. So the result depends on call order, not on what each manager shows.

My fix is to give each manager its own record of the language it displays. `ChangeLanguage(int)` writes it alongside `languageGame`, and the three-way step reads only that record. I am not changing `languageGame` itself, because other code probably depends on it. The record is set only through `ChangeLanguage(int)`, so I need to confirm that `OnEnable` goes through that method after reading the pref. Otherwise a fresh manager would start from the enum's default value. A test should enable two managers, press the button once, and check that both show the same language and that the saved pref matches. Pressing repeatedly should cycle through all three languages.